IPicer's watermark methods leak GDI+ resources. The Font and Brush used for text watermarks are never released, and neither is the overlay image used for picture watermarks. The shared Width/Height fields can also be clobbered when requests run at the same time. On a busy web server this leaks handles and produces wrong sizes.

The text watermark method builds a Font f and a Brush b. It draws with them and disposes only g and image, so f and b keep their GDI handles until finalization. The image watermark method loads copyImage and draws it onto image. It disposes g and image but never copyImage, which probably also keeps the source file locked. Width and Height are public static fields, so every request thread shares one copy. One request setting them can corrupt another's resize. Marking them [ThreadStatic] gives each thread its own copy and keeps the existing static access pattern, so no callers need to change. Making them instance fields would be cleaner but would break callers.

I dispose f and b next to g, and I dispose copyImage once it has been drawn, before the save. One edge case: ThreadStatic fields start at default on every new thread. Any code that sets them on one thread and reads them on another still needs a look. The other I/O paths being tidied at the same time call for the same disposal care. A test should run a watermark and confirm the output file saves. It should also confirm that the overlay file is no longer locked afterwards, for example by deleting it.